On case-sensitive file systems, the zone signer looks for a zone's signing key files and writes its DS record under a folder named "Dns", but the server reads everything else from "dns". Key and DS files should live in the same data folder as the zones.

Right now LoadPrivateKeys builds its filename as "Dns\\" followed by the zone and ".ksk.txt" or ".zsk.txt", and SaveDS builds "Dns\\" followed by the zone and ".ds.txt". The server's startup code uses Path.Combine("dns", ...) for zones.txt, the master files, anchors.txt and roots.txt. On Windows the different case does not matter. On a case-sensitive system the signer ends up in a different folder. OpenText finds nothing there, so a fresh RSASHA256 key gets generated even when the real keys sit in "dns". The DS record is also written where nothing else looks for it.

The fix is to write "dns" in both places. I am keeping the backslash literal rather than switching to Path.Combine, because SafeFile now swaps backslashes for the platform separator in CreateText, Close and OpenText. That means these strings work unchanged off Windows. Any other hard-coded "Dns" paths probably need a look as well.

A test should sign a zone, restart the server, and check that the same key is reused and that the DS file shows up under the lowercase folder.